The scene tests each carry their own private helper for slicing across a point in the world. The boss tests and level-end tests have one, and the two enemy test classes have another. The copies differ in swipe width, number of touch steps and how long they wait afterwards, so the same in-game action is performed differently depending on which test file it sits in. I want one shared way to slice at a world position, available to every scene test, with a wider reach where a target needs it. Then a test's outcome depends on the game and not on which copy of the helper it happened to use.

Today each test class in this group converts a world position to a viewport point with Camera.main.WorldToViewportPoint and calls Swipe around it. BossTests swipes from 0.08 left to 0.08 right, 0.02 above to 0.02 below, with the default six steps, then runs 0.1 seconds. LevelEndTests uses a 0.1 half-width and runs 0.2 seconds. EnemyTests and MoreEnemyTests both define an identical SliceAt with a 0.06 half-width, three steps and a 0.1-second run. The base Scene class's Swipe drives Host touch begin, move and end events itself and then runs (steps + 3) / 30 seconds. So the same gesture reaches the game with different widths, step counts and settle times.

I'll put a single protected helper on Scene, taking the world position and an optional half-width that defaults to 0.06. That default matches the enemy tests, so those callers keep their exact behaviour and only lose their local copies. The vertical offset of 0.02, the three steps and the trailing Run(0.1f) follow the enemy version. I'm standardising on that one because it is already shared by two classes and is the tightest gesture. A tight slice is the most honest check that the target itself is hit. I could make the shared helper a superset with steps and settle time as extra parameters as well, but only the reach truly varies between targets. More knobs would just let the copies drift apart again. In the same pass, Swipe becomes a thin forward to Program.Swipe. I still need to look at whether that call advances time the way the old inline loop did, because the slice helper's timing now depends on it.

The edge cases are the targets that relied on a wider swipe. Frozen guests, meaning the ice in LevelEndTests and Princess Bubblegum in the Ice King fight, are sliced three times in a loop. Their old helpers used half-widths of 0.1 and 0.08. I'll pass 0.1 explicitly for those two, since a narrower stroke may not cross enough of the ice. Everything else in BossTests goes from 0.08 and six steps down to 0.06 and three steps. That covers the amplifier, the hydra necks, the drums, the nose segments and the lemons. These objects are probably large enough on screen, but that is what the tests have to confirm. The lemon loop only slices lemons below the top edge of the viewport, and the narrower stroke should not change which ones qualify.

Beyond deleting the four private helpers, every BossTests call site switches to the shared name. The LevelEndTests loop also changes, and the enemy tests keep their existing calls unchanged. Other test files may have their own swipe helpers too, and those are worth checking so they can fold into this one.

The tests themselves are the check. Each boss test still has to reach its stage names, head counts, dead state, rescued-guest flag and the MapMenu level with the tighter, shorter slice. The level-end test still has to record guest 3 as rescued, and its PlayerPrefs character still has to read '1'. If a boss test now misses its target, the fix is a larger reach at that call, not a different gesture.